The grower page still passes the grower code and the code picked in the Visualiza dialog through the old shared fields, and pads typed codes with an outside library routine. Visualiza now writes its result elsewhere, so the page can show a stale or empty code. The page should use the same shared values as the rest of the app. Typed codes should be completed to 10 characters with head "44" by a rule the tests can check.

Right now the page sets GBpr.codigoCliente from clCosechero.Text before it opens EditCorte, and after the Visualiza dialog closes it fills clCosechero from GBpr.resultVisualiza. The Visualiza window now clears and sets GBPR.ResultVisualiza instead. So if the page keeps reading the old field, it gets whatever was there before, not the row the user picked. I point both the grower code and the picked result at GBPR. NumerodeVale stays on GBpr, which still holds it. EditCorte reads its input from these shared fields, so I still need to check that it now reads GBPR.CodigoCliente too. The grower-code filter pads through JalviRen.GBbas.Rellena_Codigos(text, "44", 10). I switch it to the shared GBpr.SetCompletaCodigo(10, "44", text), so the padding rule lives with the other rules the pages share and can be tested directly. Its argument order differs, with length first and the typed code last, so I have to write the call carefully.

The edge cases follow that routine. An empty code comes back empty, and then the existing check skips the filter, so the label and grid stay as they are. A code that already fills 10 characters comes back as typed. A dotted code like "12.5" uses the part before the dot as its head. I drop the LogFileControl import and add WebUsuario, which is probably where GBPR resolves from. I still have to confirm nothing else in the file uses LogFileControl. Tests should pin "123" to "4400000123", keep an already complete code unchanged, expand "12.5" to "1200000005" and keep "" as "".